The Book component runs its movie lock check during an early setup step, before the saved movie data has finished loading. At that point the lock state is worked out from incomplete data, and it can end up being saved. The lock check should run only once loading is done, so movie lock states always reflect the saved progress.

Right now the method that turns audioTracks on always ends by calling MoviesLockedCheck and then MovieCheck. The load routine further down does its own setup, then calls MovieCheck, MoviesLockedCheck and Save. If the earlier method runs before loading has filled in movieStates or movies, MoviesLockedCheck sees empty or default data. It could set the wrong sprite from lockStates, or change state that Save later writes out. I should still confirm exactly what MoviesLockedCheck changes.

I'll add a private bool that the load routine sets to true just before its own checks, and make the earlier call depend on it. MovieCheck stays unconditional in both places. I'm not moving or removing the early call, because after loading that method should still refresh the locks. A test should show that calling the early method before loading leaves lock states alone, and that after loading both paths give the same result that matches the saved data.